The code behind the sales-profit category analysis report is hard to follow because of its local variable names. The query handler calls its result DataSet `tbl`, the same name the pivot-building routine uses for its source DataTable. That routine also uses `_tbl` and `_tblRow`, which look like fields next to the real `_entity` field, and a PascalCase `SearchRows`. I would like these locals to have names that say what they hold, with the comment that mentions them kept in step. The report must behave exactly as it does now.

Two places are involved. In the query handler, the result of `DoAsync(GetSalesProfitCategoryAnalysisData)` is cast to a DataSet and stored in `tbl`. It is then checked for null and for rows in `Tables[0]`, and passed to `SetDataGridViewColumns`. In the pivot routine, `tbl` is a DataTable of source rows. `_tbl` holds the distinct key combinations from `tbl.DefaultView.ToTable(true, colName.ToArray())`, and `_tblRow` is a fresh `returnTable.NewRow()` that gets those key values. `SearchRows` holds what `returnTable.Select(searchString)` returns, and its first element gets the Amount, CostAmount and ProfitAmount values for the row's KindID, SeriesID or BrandID, depending on `_entity.CategoryFlag`.

The trouble is only in the names. `tbl` means a DataSet in one method and a DataTable in the other, which is misleading when reading both together. The underscore prefix on `_tbl` and `_tblRow` is the style of `_entity` and `_isCountNewTextAndTotalRow`, so they look like fields when they are locals. `SearchRows` breaks the camelCase used for other locals such as `searchString`. None of this changes behaviour, but it slows down anyone tracing how a source row reaches its grid row.

I plan to rename only the locals. The DataSet becomes `analysisData`, because it is the result of the analysis query. `_tbl` becomes `keyTable`, as it holds one row per distinct key, and `_tblRow` becomes `keyRow`, the new returnTable row that gets those keys. `SearchRows` becomes `matchRows`, since it holds the returnTable rows that match the current source row's keys. I am keeping the pivot routine's `tbl` parameter as it is. Renaming it would touch every `tbl.Rows[i][...]` expression across the three CategoryFlag branches, and once the DataSet in the other method is renamed, its meaning there is clear enough.

The code also invites a wider cleanup: the three CategoryFlag branches are the same apart from the ID column name, and could share one helper. I am not doing that here. A pure rename is easy to review as having no effect, while merging the branches would change how the code is shaped, and that deserves its own change. For the same reason I am leaving the DataSet check, the `Substring(0, searchString.Length - 5)` trim and the `Columns.Contains` guards exactly as they are.

Along with the code, the comment that describes how only the first match is filled names `SearchRows[0]`. It needs to say `matchRows[0]` so it does not refer to a name that no longer exists. The other comments, such as the one about distinct key combinations and the one about the totals row flag, mention none of the renamed locals and can stay. All uses are inside these two methods, so nothing outside them should need to change, but a quick search for the old names across the project is a sensible check before finishing.

Since the change should have no effect, a test should pin down the current output. For the pivot, the example from the existing comment works: source rows (A, kind 1), (A, kind 2) and (B, kind 1) should give two rows, A with Amount1 and Amount2 filled, and B with only Amount1. A source row whose ID has no matching generated column should leave the per-category columns empty. For the handler, a non-empty result should still rebuild the columns and reset the totals row, and an empty result should still go to the warning path.